Several things in the station's MES message handling need fixing. When the controller reports its status as "1", the web page shows it as offline; only the text "true" counts as online. The status sent to the page at startup is always "offline", because it is never read from the controller. The read flag sent to the page always ends at 1, whatever the controller actually reported. Failures in barcode handling, page commands and material verification are silently ignored. Material verification can leave the controller waiting with no answer. Failures should be logged, operators notified, and a failed verification answered as fail.

The status check in case "63" reads tag 63 through `MIS_BASE.Read_TagTypeID` and sends "PlcStatus" 0 when `plcstatus.ToLower() != "true" || plcstatus.ToLower() == "1"`. The first half of that condition is the cause: "1" already differs from "true", so a controller that reports 1 is shown as down. The existing comment even says so. What is wanted is that both "true" and "1" mean up. So the condition becomes "not true and not 1". The page-status block near the end has the same condition, but there `StatusInfo` is a hard-coded "false", so it always sends 0. I will read tag 63 there the same way case "63" does and use the corrected test. Then both places agree.

The read-flag pulse sends "0", waits 500 ms, then always sends "1", even though the handler has already parsed the controller's value into `value`. When the controller drops the flag to 0, the page still ends up seeing 1. I will keep the 0-then-wait pulse, so a repeated 1 still shows as a fresh rising edge, but end the pulse on `value.ToString()`. When the value is 0, the page sees 0 then 0, which matches the controller. I will adjust the comment to match.

There are three empty `catch (Exception)` blocks: in the barcode handler, in the page-command handler and in material verification. In the first two, an exception means the operator never learns anything went wrong. I will capture the exception and log it through `MisDataSaveDate.FuntionMesRead.Alarm_SaveFileLog4Error`, with the method name, the event args and "Fun1053". That helper is probably the one the station already uses for error logging, but I still need to check its signature. I will also push a notice to the station through `SendMessageFun.AsyncSendMessage_Notice`. It will name the station and say "条码处理失败" for barcodes or "页面指令处理失败" for page commands, followed by the exception message. That way the failure appears where operators look.

Material verification needs more than logging. The handler calls `MisDataFun.XD_MaterialsVerify` and indexes `dt.Rows[0]["result"]`. An empty table, a failed PLC read of tag 40 or a bad result value all throw. Today the empty catch leaves tag 95 as it was, so the controller waits for an answer that never comes. The handler already writes a result code to tag 95 on the normal path, and the expected "wrong material" path writes 2. I will answer 2 (fail) from the catch as well, so the line stops instead of hanging. I considered sending only a notice here, but a missing answer on a handshake tag is worse than a fail. The fail is also the conservative choice for an unverified material.

The write in the catch can itself fail, for example when the controller connection is what broke. So I will wrap it in its own try with an empty catch, so that a second failure does not escape the handler. The error will already have been logged before the write. The catch blocks get the station name by casting `e` to `CustomeEvetnArgs` again, because the `OpName` local from the try is out of scope.

The tests should pin down three things. Tag 63 with value 1 must produce "MES|PlcStatus|OPS|1", and false must produce 0, replacing the old test that asserted 1 gives 0. A verification that throws should answer tag 95 with 2. In the existing materials test, I can drive that by setting tag 201 to a value like "x" before triggering tag 65 with 1; it probably feeds an input that makes verification throw. The existing wrong-material and reset assertions must still hold unchanged.